The game-screen script has several variable names that say something other than what the variables hold, which makes the code harder to read and easy to misuse. The stir button field has a doubled name. The count of loaded solved entries claims to count characters. A plain local variable carries the underscore prefix used for fields. The back-button tween is named as an "in" animation although it fetches the Back_OUT tween. I want these names to match what they hold, with gameplay, animations and saved-game loading behaving exactly as they do now.

Each of these variables does its job, but its name misleads. `_stirButtonButton` holds the `UnityEngine.UI.Button` component that is looked up from the "Stir Button" object during setup. The `stirPopCount` setter makes it interactable again when the count drops back to zero, and so does the else branch after `SaveGame`. The repeated "Button" adds nothing. When saved progress loads, `countSolvedChars` holds the length of the JSON "solved" array, and each element goes into `_currentSolved` as a string. Those entries are probably solved words rather than characters. The characters are counted separately as `countChars` in the same debug line, so the current name invites confusion between the two counts.

The pack-intro completion callback declares `_toGameTransitionTime` as a local float of 0.25, next to a local `toGameTransitionDelay` of 0.65. The underscore makes it look like a field, which it is not, and it clashes with its sibling's style. In `SlideIn`, `backButtonInAnim` is set by walking the "Back Button" `DOTweenAnimation` components until the tween id equals "Back_OUT", and that tween is then restarted with a 0.2 delay. The variable name says the opposite of what it fetches. I could make it consistent by changing the looked-up id to an "in" tween instead, but that would change what plays on screen. The goal here is readability with no behaviour change, so I am keeping the lookup and renaming the variable to `backButtonOutAnim`.

The fix is a straight rename in every place each identifier appears. For the stir button that means the declaration, the assignment in setup, the setter and the post-save else branch. For the solved count it means the declaration, the loop bound and the `CandyBase.DebugLog` line that prints it. That log line sits at column zero and is easy to miss. For the transition time it means the declaration and the `DOMove` call on `_blackboard`. For the back-button tween it means the declaration, the assignment inside the loop and the `SetDelay(0.2f).Restart()` call. This is part of a broader naming cleanup across the project, where similar misleading or misspelled names are being straightened out in sibling scripts. I will keep this file to renames only.

Before renaming, I need to check a few things. I have to confirm no other member called `_stirButton` already exists in the class, because that would collide. I also need to look for any other references to `_stirButtonButton` outside these spots. The field is private and its declaration carries no serialization attribute, and it is assigned in code via `GameObject.Find`. So renaming it probably does not disturb any scene or prefab data, but that is worth a quick look in the editor. The locals are method-scoped, so their renames cannot leak. I also have to make sure `countSolved` and `toGameTransitionTime` do not shadow anything in their enclosing scopes.

The one real edge is a missed occurrence. In C# that shows up as a compile error, not a silent bug, so a clean build is strong evidence the rename is complete. The string literals are untouched: "Stir Button", "Back Button", "Back_OUT", "levelDefinition", "solved" and "keyword". The numeric values 0.25, 0.65 and 0.2 stay as they are, and so does the Ease.OutBack easing.

For verification, the project should compile. A play-through should then show no change. After stirring, the stir button becomes interactable again once the pop count reaches zero, and it also does so on the non-saving path. Leaving the pack intro moves the blackboard with the same timing and easing. Sliding the scene in still restarts the Back_OUT tween after 0.2 seconds. Reloading a level with saved progress restores the same solved entries, and the debug log prints the same count as before.